The network settings panel shows and saves the tunnel fields (name, address, port and the rest) for every RTU model, though only the older devices keep these tunnel parameters. Only TWS0x units and first-generation RTUs should get them, so newer RTUs do not read or write settings they lack.

Today ctlTWSNetwork checks `.IsTWS0x OrElse .IsRTU` in two places. The first is where it loads the tunnel controls from the TWS (txtTunnelName, txtTunnelAddress, txtTunnelPort via SetNumericUpDownValue, and so on). The second is where it writes them back to TunnelName, TunnelAddress and the others. The tunnel, port, PPP, security and Modbus TCP properties are moving into a partial TWS file that describes them as the previous version's network parameters. That makes clear they belong to the older devices, but `IsRTU` probably matches the whole RTU family, so newer RTUs would still touch these fields. I narrow both checks to `.IsRTU1` and keep `IsTWS0x` as it is.

The load and save checks must stay identical. If they differ, the panel could show values it never saves, or save values it never loaded. Other places that test `IsRTU` for tunnel or PPP settings, such as frmTWS and ctlTunnelProtocol, probably need the same review. A test should check three cases. An RTU1 unit and a TWS0x unit still round-trip the tunnel values through the panel. A newer RTU leaves TunnelName and TunnelAddress unchanged after saving.